The cell-editing test drives the grid by calling its handlers directly, with null event args. It never checks how editing behaves under real mouse clicks and keystrokes on Mono. We need the tests to give real X input to a cell, so that the double-click, Enter, Shift+Enter and arrow-key behaviour is checked as a user meets it.

The editor test helper can already set the grid's current cell, and it has a way to run an action while answering dialogs. The CellEditing test uses a Call-style helper to invoke ProjectData_CellMouseDoubleClick and ProjectData_KeyPress by hand. That skips Mono's own mouse and key processing. Mono opens an inline box on a click into the current cell, and it moves down a row after Enter even when e.Handled is set. Those quirks are where the bugs lie, so direct calls hide them.

I'll add an Input helper. It takes the cell's display rectangle, converts its centre to screen coordinates, and focuses the grid. Inside Run, it starts xdotool with "mousemove x y sleep 0.3" followed by the caller's words, waits for it to exit, and pumps the UI so the events get handled. The replies pass through, so dialogs opened by the input still get answered. The test should pin down several things. A double-click followed by typing sets Text. Shift+Enter toggles only the current row. Inline text stays in its own row across insert and delete. Up and Down move exactly one row.